When a match switches between standard play and AR play, the ground's outfield, pitch, exterior, fence and skybox stay as they were. In AR mode they should be hidden so the ground sits on the camera's view of the marker. In standard mode they should show.

GroundController already has ActivateStadiumAndSkybox, which shows or hides the surroundings. Its comment says AR mode 1 keeps the crowd and stadium on. Nothing, though, lays out the ground's own geometry from the current mode in one step. Elsewhere the code checks CONTROLLER.ARModeSelected == 0 to decide things like enabling the side or umpire cameras. I'm using that same test so "standard" means the same thing everywhere. I'm adding a public virtual toggleARStandard that sets outFieldGO, pitchGO, exteriorGO, fenceGO and skyboxGO active only when the mode is 0. Folding this into ActivateStadiumAndSkybox would tie it to that method's boolean and its crowd/stadium meaning, and the two concerns differ.

Any mode other than 0 counts as AR here, so mode 1 hides the pitch too. That probably fits, but it needs checking. The callers that switch modes still need a look so they invoke the new method. A test should flip ARModeSelected between 0 and 1 and assert all five objects' active state follows.